The panel classes that derive from PersistentControl and ProgressPageBase call two base members that have unreadable names. One takes a frame and sets it as the content of a group or title label. The other is a protected virtual method that turns a panel's secondary controls on or off. Readers cannot tell from the call sites what happens, and overrides cannot be searched for by meaning. Give these two members names that describe what they do, across all panels, and leave runtime behaviour unchanged.

In ParameterPage the header label gets its frame through __nb02293a91ce4f031a1c8050a(headerFrame). The enabled state goes through __nde7341ae0c3713d7dcde9b00, which is called with true after a tool finishes, with false when a selection is captured into the scale layer, and with the computed flag in the refresh path. That flag is true when there is a selection and no non-default tool is active. ParameterPage also overrides this method, and the override does nothing but forward to base. The other panels follow the same pattern. GraphPanel, GroupedItemsPage, FilterPanel, MirrorTool and WorkPlanePanel forward to base and then call SetActive on their group or title label. BoundingBoxPanel instead keeps its inputs active whatever value is passed. The problem is naming only: nobody can tell that the first member fills a group with content and the second sets the enabled state of the secondary controls.

I plan a straight rename: SetGroupContent for the frame setter and SetSecondaryEnabled for the virtual method. I keep the parameter names each override already uses (a, active, v, enabled) so the change stays limited to the names. I could delete ParameterPage's pass-through override, but that is a separate cleanup, so I leave it in place. Both members are declared on base types, probably the group label type and PersistentControl. Their declarations have to be renamed at the same time as every call site and override, or the build breaks. An override left under the old name would no longer compile because it would have nothing to override.

Behaviour should stay identical. The isCollapsed guards around these calls in MirrorTool, FilterPanel, WorkPlanePanel and the print-job panel keep their order. Each call still receives the same boolean expression. No new test is needed. The build, plus the existing UI checks that panels enable and disable correctly with and without a selection, should confirm that nothing changed. I will also search the whole solution for any leftover use of the old names, including reflection or string references, which probably do not exist but need a look.